Calling `Zoom` or `Scale` on a `Rect` does nothing. The caller's rectangle comes back unchanged because the methods only edit a copy. Anyone padding or resizing a rect in place, for example a snake's bounds or a UI area, gets silently wrong geometry. These calls should really change the caller's rect.

`Rect` is a struct, and the `Zoom` and `Scale` extensions take it as `this Rect rect`, so the receiver is passed by value. `Zoom` subtracts `left` and `bottom` from `rect.x` and `rect.y`, and `Scale` computes a new width and height from `scaleX` and `scaleY`. All of this only touches a local copy that is discarded on return. The chained overloads, such as `Zoom(size)` calling `Zoom(size, size, size, size)`, have the same flaw.

The file already has a variant that builds and returns a new `Rect`. I could make these methods return values too, but that would change every call site's shape. Declaring them `this ref Rect` keeps the void signatures and makes the in-place edit reach the caller. The chained overloads then forward the same reference.

Ref extensions need an assignable variable. Any caller that invokes them on a property, a readonly field or an rvalue will no longer compile. I still need to check the callers and copy into a local first where that happens. A test should call each overload on a local `Rect` and assert that x, y, width and height changed as expected.